The engram forge work needs more from the DData accessors. Reading a list of longs under a key that is absent gives only null, so every caller has to guard and create a list itself. There is also no way to read a stored value back as a typed object. That includes values held in their JSON form.

Right now QueryLongList just converts QueryLongArray to a list and passes null through. The forge code would have to null-check and allocate a list each time it wants to append or iterate. I'm adding an optional create flag that defaults to false, so existing callers keep the null result. Callers that opt in get an empty list when the key is absent or null. I'm not changing the default because other callers may probably rely on null meaning "absent".

For typed reads, I'm adding a generic Query<T>. If the stored object is already a T, it is returned as is. If it is null, the result is default(T). Otherwise I round-trip it through ToJson and JsonSerializer.Deserialize with s_JsonOptions. That covers values loaded from storage as generic structures rather than the concrete type. Tests should pin down that create=false still yields null, that create=true yields an empty list, and that a value stored directly comes back as the same instance.